Handling of a building harvest response can crash when the server reports a failure or sends no response body, because the reward data is read unconditionally. The reward frame should appear only for a successful harvest that actually carries rewards; otherwise the handler should do nothing.

Today HandleBuildHarvestResponse takes msg.buildingHarvest and immediately reads response.rewards, with no check that the harvest succeeded or that response is set. A failed harvest, or one where the server omits the response payload, throws a null reference before the rewards check is reached. Even if a failed reply still carried a response object, the reward frame could open for a harvest that did not succeed.

I want to gate the whole block on commonResponse.success first, then a non-null response, then the existing non-null, non-empty rewards test, all in one condition so short-circuiting protects each dereference. Whether commonResponse itself can be null still needs a look in the message definition; I'm assuming it is always populated. A test should cover a failed reply, a success with null response, a success with empty rewards (no frame in any of these), and a success with rewards opening ReceiveRewardFrame.